Choosing an expiry in the expiry combo box does not always select the matching trading symbol. A bare three-letter month is not handled, and a full date, such as for BFO weekly contracts, gives a wrong month, so the symbol lookup fails or picks the wrong contract.

Today the expiry text is split by length. One earlier branch treats the text as a year only. Any other text falls into the else branch, which takes the first three characters as the month and probably the rest as the year. For a plain month such as "JAN" that leaves the year wrong. For a full date the first three characters are not a month at all. The later match for three-character BFO expiry codes looks up expiry_month in Global.BfoMonthMapping. With a non-month key that lookup probably throws or finds nothing, so cboTrdSymbol is never set.

I'll add a branch for length 3 that uses the text as both month and year, which keeps the later code paths fed. Inside the BFO match, when the text is longer than 5, I'll parse it as a date and format it with "MMM" under the invariant culture. That way the mapping key is an English month abbreviation. I do the parse there instead of in the earlier split, so the other paths keep their current values.

Convert.ToDateTime depends on the current culture and throws on text it cannot parse. That still needs checking against the real formats that populate cboExpiry. Tests should check that "JAN" and a full date both select the right BFO symbol, and that the existing formats are unchanged.